The file-list calls in the salaries views pass a bare 0 as the "file for" argument to GetListeDesFichier. That hides which folder, going from the fund to the member, is being asked for. Callers should say this intent with a readable named value, consistent across the views, without changing which files come back.

Today this view builds the file list on a background task by calling service.GetListeDesFichier(personneId, refDynFichier, 0, 0). The third argument picks the file direction. Elsewhere, a switch maps 0 to the fund-to-member paths ("CheminCaisseVersAdh"/"CheminCaisseVersSal"), 1 to member-to-fund paths, and 2 to "AccesDocPerso". A literal 0 here says none of that. I am making those three cases named values in WelneNor.Resources, so this call site passes FichierPour.Adherent and gains the using. The sibling view that does the same listing and switches on fichierPour moves over at the same time, so the enum and its literals never mix.

The numeric values must stay identical: Adherent is 0, Caisse is 1, Aubtp is 2. Anything serialised or sent to the service then behaves exactly as before. The GetListeDesFichier signature on the service and manager interfaces probably has to take the enum, or accept it via conversion, and I still need to check that. The fourth argument stays 0. A test should pin that the enum values map to 0, 1 and 2, and that listing still returns the same rows for a given person.